The battery-enumeration loop in the plugin leaks unmanaged memory. When DeviceIoControl fails while reading a battery's unique ID or its details, the code skips to the next battery without releasing its native buffers. Repeated polls on affected machines slowly grow the process. The buffers should be released on every path.

Inside the loop over battery device interfaces, the code opens a handle and allocates native buffers with Marshal. It uses ptrInBuf and ptrOutBuf for the query, plus intPtrBatteryId for the unique-ID request. When the unique-ID DeviceIoControl call fails, it logs, closes batteryDevHandle, advances batteryDevIndex and continues. The details failure path does the same. Neither path frees those HGlobal allocations, so each failure leaks them. I assume the normal success path frees them later in the loop, but I still need to check that.

The smallest fix that matches the existing style is to call Marshal.FreeHGlobal on the live buffers right beside CloseHandle in each failure branch. At the details failure, intPtrBatteryId has probably already been freed or handed off, so I should free only the two query buffers there and avoid a double free. That needs confirming. A try/finally would be more robust, but the loop's continue-based flow and manual index step make that a bigger restructuring. A test should force both failure paths and assert that the loop still advances and ends, and that memory does not grow over repeated polls.